The cloud server can now keep its state in a file, so test fixtures that start one must not share or leave behind that state. Each fixture's server should keep its state in a file of its own and remove it afterwards, so runs stay isolated.

Right now CloudServerFixture starts CloudServerApp with only "--CloudServer:Port=0", and Dispose only stops the app. Since the server can apparently persist what it is told to a state file, which CloudServer:StateFile probably sets, a fixture without its own path would use whatever default the server picks. That risks state bleeding between fixtures or runs, and files piling up. I give the fixture a private path in the temp directory, named with a fresh Guid, pass it as "--CloudServer:StateFile=" plus that path, and delete the file in Dispose after StopAsync.

The field initializer runs before the constructor body, so stateFile is set when Create is called. File.Delete does not throw if the server never wrote the file. AppBackendFixture needs the same treatment, and there its path is public so a test can start a second server on the same file. That test should check that a backend started again still knows the installation that registered earlier.